The test database helper always creates and drops a single fixed database, sepcs_tests. New tests that publish the configuration service through its client need their own database and tenant, separate from the shared fixture's. The helper should take the database name as an input, with the existing name still the default, so that the two sets of tests do not drop or overwrite each other's data.

ConfigurationDatabase currently builds its connection string from the constant Name. It drops that database with DROP DATABASE IF EXISTS, and it passes that same name to the setup script through SEP_DB_NAME. A second fixture that needs its own database, like the one the CsClient tests want, has no way to get one. The fixture will gain an internal constructor that takes a database name and a tenant. The shared fixture's parameterless constructor will forward ConfigurationDatabase.Name and Tenant to it, so this class has to accept the name too.

I'll add an optional name parameter that defaults to Name. Existing callers then keep their behaviour, and the constant stays as the shared default. A separate subclass or a settable property would be clumsier. All three places must use the parameter: the connection string, the drop statement and the script environment. If any one still used the constant, the new fixture would connect to one database and drop or build another. A test should check that a fixture on another name leaves sepcs_tests intact.